When an expense is split across employees, the form checks whether the allocations add up to the total. That check only works to one decimal place, so amounts with cents go wrong. A valid split such as 40 + 28.75 against 68.75 can be refused as "more than the required Expenses". A split a few cents short can be accepted as complete. The check should be exact to the cent. A correct split must be accepted. A split that is even a cent short or over must not count as complete. Splits like 33.33 + 33.33 + 33.34 against 100 must still be accepted.

Every time a cell in gridEmpExpenses is edited, the handler compares the running sum in the last slot of allValues, plus the new value or the difference, against txtTotal.Text. It does this after Math.Round(..., 1). Three branches follow. Below the total it stores the value and keeps AccountOfCheck False. Equal to the total completes the split and sets AccountOfCheck True and EditG True. Above the total it restores the cell and shows the MsgBox. The same three-way comparison appears in the first-edit path (checkedCellEdit(rowno) = 0), in the increase and decrease paths for later edits, and in the final path. Each rejection branch also rechecks whether the stored sum already equals the total, so that AccountOfCheck is not wrongly cleared.

Rounding to one decimal before comparing is the cause. A sum of 68.75 rounds to 68.8 with Math.Round's default midpoint handling. That is greater than a total of 68.75, so a correct split falls into the "more than" branch and is rejected. In the other direction, a sum of 99.96 rounds to 100.0 and matches a total of 100. An allocation that is short by cents is then marked complete. The existing comment even admits this ("A sum a few hundredths short can round onto the total as well"). The rounding was only meant to absorb floating-point drift, but one decimal is coarser than the currency itself.

The fix is to round to two decimals in every one of these comparisons: the less-than, equal and greater-than tests in each path, and the "existing allocations already match" rechecks. All of them must change together. If one branch stays at one decimal, the branches can disagree about the same sum. A value could then fall through every branch without matching any, or AccountOfCheck could be restored incorrectly after a rejection. I'll also rewrite the comment above the first check. It should say sums are rounded to cents and give 40 + 28.75 against 68.75 as an example that now completes.

I considered other fixes. One is an explicit tolerance such as an absolute difference under half a cent. Another is moving allValues and the arithmetic to Decimal. Both are larger changes across a handler full of duplicated branches, and Decimal would touch how allValues is filled and read elsewhere. Two-decimal rounding keeps the existing structure. It still absorbs binary drift, which is far smaller than 0.005 for the amounts this form handles, and it matches the precision of the money being entered.

Edge cases to keep in mind. 33.33 + 33.33 + 33.34 must still round to 100.00 and complete, and that's the reason for rounding at all rather than comparing raw doubles. The comparison is still against the string txtTotal.Text through implicit conversion. So a total typed with more than two decimals would never equal a cent-rounded sum. That is probably rare, but worth a look. Percent mode (expStatus non-zero) goes through the same sums, so it is covered by the same change.

A test should pin down several cases. 40 + 28.75 against 68.75 completes and sets AccountOfCheck True. 99.96 against 100 stays incomplete. An allocation one cent over the total is rejected with the message and leaves the earlier value in place. 33.33 + 33.33 + 33.34 against 100 completes. Each case should also be run through the later-edit increase and decrease paths, not only the first entry. A rejected edit after a completed split should still leave AccountOfCheck True.